Every test class that drives the shopper app on the device has its own copy of the start-up code. Each copy makes a random data folder directly under the temp directory, and those folders are never cleaned up, so they pile up run after run. Most copies also only overwrite the server address on the existing app settings, so a staff sign-in or other setting left over from an earlier test can change the screens that later tests see. I want one shared way to start the shopper app, with fresh settings on every start and device folders that do not accumulate across runs.

In ShopperAppTests, NewDataFolder creates "device-" plus a GUID directly in the temp path. StartApp only sets AppManager.instance.settings.serverIP, sets IdleTimeoutMs to 15000, starts the device from the Setup assembly and returns the "screen" output. OrderNumber pulls the digits from the orderIdTv line with a regex. The same start-up is repeated in several other test classes. The menu tests already have a static MenuDevice that builds a new Settings on start and clears it on stop, because settings live in the process and a staff sign-in would leak into later tests. The other copies don't do this.

Rather than make every class use MenuDevice, I'll turn it into a public ShopperDevice. It will have NewDataFolder, Start, Stop, Run, OrderNumber and ShopperWithItems, and every class will call it. Start keeps MenuDevice's behaviour of replacing the whole Settings object instead of setting a single field, so each start is clean. Data folders go under one root in the temp path, "app-tests-devices", and a static constructor deletes that root the first time the class is used. The run then clears out the last run's folders. It cannot delete folders it is still using, because the constructor runs before any folder is created. In ShopperAppTests I only swap in the shared NewDataFolder, Start and OrderNumber. Its tests keep calling device.Stop directly. The second start in the first test still reuses the same data folder, which is what that test checks.

The other helpers shrink to a call to ShopperDevice.Start with a plain new Device. The timeout is still set inside Start. Other files not in this set may still have copies and need a look. The existing tests should pin the behaviour down: a restart on the same folder keeps the order number, and the app recovers once a server comes up on the port.